When the selected signal generator is unplugged, the settings the user was working with should be kept as the last-used setting. This has to hold whether or not another generator is still connected. Today the tests only check the case where nothing is left, and they only check a default start frequency. A sweep the user has just set up (start frequency, step and points) could be lost without anyone noticing. The panels should still reset only when no generator remains. The attenuator controls should also start disabled until an attenuator is actually present.

The current test for pulling the generator runs only one scenario. It starts with a single generator, plugs an empty device list, and checks four things: the serial combo is empty, the function panel is disabled, the first device label is "-", and the last-used mode file contains "StartFreq,1000000000". That last check only shows that some start frequency was written. It does not show that the values the user entered survive. It also says nothing about the case where a second generator stays connected. In that case the selected unit disappears, but the form keeps running with another one, and that is exactly where settings are likely to be dropped. The form is gaining a step that saves the last-used setting when the previously selected unit is gone, and the test has to pin that down.

I will loop over two remaining-device lists: an empty one, and one holding a second generator, "TSG SG62800002". Each run first changes real values. It presses the second F0 button, shows function 1, and enters 3100, 5 and 21 into F1 buttons 0, 2 and 3. Only then does it call Plug with the remaining list. The combo should hold 0 items or 1 item. The disabled panel together with the "-" label should be true only when nothing remains. Lines 6 to 8 of LastUsedSetting_mode.txt should be exactly "StartFreq,3100000000", "StepFreq,5000000" and "Points,21". Comparing that fixed slice, rather than using Contains, also catches values that land in the wrong place in the file.

Putting both cases in one parameterized loop keeps the setup identical between them. Writing two near-copies of the test would invite drift. The assumption that the entered values sit at those line positions probably depends on the mode file's layout, so this needs a look if the format changes.

In the attenuator test I will fetch the F4 buttons before anything is plugged. There I assert that buttons 2 and 3 are disabled, and I keep the existing checks for after the attenuator arrives. That fixes the starting state the later enablement is measured against.